Selling a helicopter upgrade level refunds too much. The refund is calculated from the cost of every level bought for that upgrade type, not from the one level being sold. Players can sell repeatedly and gain money. Selling one level should refund only that level's share, at the usual money-back percentage.

Today the sell routine checks that the current level is not WithoutUpgrade. It then takes MoneyHelper.GetCostOfAllUpgradesForCurrentPilotForUpgradeType as the price. That is the total cost of every level owned for the type. It credits that total times MoneyBackPercentage, and only afterwards drops the level by one. The comment even says this is intended, but it overpays: with several levels owned, each sale refunds a share of the whole stack. The simplest fix reuses the existing helper. I take the total before the sale, lower the level, take the total again, and refund the difference. That way the cost of the removed level comes from the same pricing logic and is not duplicated in a new per-level lookup.

The level now has to change before the money is credited, and the comment needs rewriting. The int cast still rounds down. A test should pin down that selling from level N credits exactly the truncated percentage of level N's cost. It should also check that selling down to WithoutUpgrade refunds only the first level, and that selling at WithoutUpgrade returns false with no money change.